Each device state manager uses its own names for the same lifecycle states. This locker one returns LockerInUse after init and logout, asks for DeviceUserLogOut, and treats ErrorState as the one state where a delayed diagnostics start is allowed. The toolbox and other managers use yet other names, such as eDeviceIdle and LoggedOUT. The goal is for the locker manager to report the same shared state names as the rest: idle after init and after logout, the common logging-out state, and the common init-failure state. Its behaviour should stay the same. Shared code and the GUI can then handle every device the same way.

Today the locker state manager hands back StateManagerStates.LockerInUse in two places. One is the logout callback, whether or not logout is supported. The other is OnInitHardwareResultSpecific, even when init fails. An RFID logout (when no audit is active) and OnAuditCompleted both call RequestStateChange(DeviceUserLogOut). SupportsDiagnosticsDelayedStart returns true only when the current state is ErrorState. The other managers are being moved to a single set of names at the same time: the toolbox manager goes to Idle, TerminalSessionActive and WaitingForFrontDoorClose, and another manager goes from LoggedOUT to Idle. The locker manager has to follow, or it will compare against and return states that the shared code no longer uses.

The mapping I plan is: LockerInUse becomes Idle, DeviceUserLogOut becomes ActiveSessionLoggingOut, and ErrorState becomes InitHardwareFailed. This is only a rename. The logout callback still reports Pass or Locker_DoorsNotClosed, decided by the old SupportsLogout flag. Init still returns the same state whether it succeeds or fails. mAuditActive still blocks RFID logout requests during an audit. I am leaving the ErrorState comparison and the LockerInUse result alone in meaning. The one thing I need to check is that InitHardwareFailed is really the state a failed hardware init ends up in. If it isn't, delayed start would quietly stop working. I also need to make sure nothing else still switches on LockerInUse or DeviceUserLogOut for lockers.

The WCF and shared event code may also refer to LocalizedText or to types from GuiShared.Events. To keep those names clear, I am adding a static import of GuiShared.Events and an alias that pins LocalizedText to ToolControlSystem.LocalizedText, as the toolbox manager does. Tests should pin down three things. Init returns Idle on success and on failure. The logout callback gives Idle together with the right condition code. RFID logout asks for ActiveSessionLoggingOut only when no audit is active. I would add a fourth: delayed start is allowed from InitHardwareFailed and from no other state, and triggerLogout matches SupportsLogout.